The five icon-size and display context-menu click handlers in this form (big, mid and small icon, display text, display background) sit inside conditional blocks whose comments call them uncalled repeats of the BaseForm handlers. That label is misleading. These bodies use `res` and an unqualified `CurrentDisplayConfig`, neither of which exists anywhere in the project, so turning the guard on would simply fail to build. The guards and their comments should say plainly why the code is excluded, so nobody enables it expecting a working duplicate. The compiled behaviour must not change.

Right now each of the five handlers (`cmstsmiBigIcon_Click`, `cmstsmiMidIcon_Click`, `cmstsmiSmallIcon_Click`, `cmstsmiDisplayText_Click`, `cmstsmiDisplayBackground_Click`) is wrapped in `#if REPEAT_OF_BASEFORM`. The comment on each says it is an uncalled repeat of 004's BaseForm.17.cs handler, which BaseForm's designer wires. Nothing defines that symbol, so the bodies never compile. Only the explanation is wrong. "Repeat" suggests the code matches the live handler and could be switched back on. In fact it relies on `res` and on `CurrentDisplayConfig` without a qualifier, and neither member resolves anywhere.

I am fixing the label, not the code. Making these bodies compile would mean inventing `res` and a `CurrentDisplayConfig` member on this class. The handlers still would not be wired, because BaseForm's designer hooks up the BaseForm.17.cs handlers. Deleting the blocks is a bigger step than this task asks for. So I keep the bodies excluded, rename the guard symbol so it no longer claims they are a repeat, and rewrite each comment. The new comment names the missing members and keeps the note that BaseForm's designer wires 004's BaseForm.17.cs handler. Every block gets the same wording, so someone searching the guard symbol finds all five and gets the same explanation.

The main risk is changing what gets compiled. Before renaming, I need to check that no project file, build configuration or `#define` defines either the old or the new symbol. If the new one were defined anywhere, these bodies would start compiling and break the build. I should also check that each `#if` still pairs with its `#endif` and that the XML doc comments stay inside their blocks. Other files probably use the same old guard on similar handler copies. Those should get the same relabelling so the symbol means one thing across the project.

For verification, the project should build cleanly both before and after with the symbol undefined, and produce the same output. At runtime, clicking each of the five context-menu items on a BaseForm-derived form should still reach the BaseForm.17.cs handlers and behave exactly as before.